Several operations in the standard operations code downcast the API handle to the concrete AlgoFpgaApi type just to call EndVerifyData. This ties them to one implementation and fails at runtime if a different API implementation is supplied. The verify, blank-check and CRC end-of-write paths should work through the API abstraction without casts.

Three EndWrite implementations each call EndVerifyData(9000) by casting _api to AlgoFpgaApi. One of them, on failure, resets the CRC load value through _api directly. Another records a Verify failure in _parms.Failures. The third throws a ViperException with BlankCheckFailed. The cast exists probably because EndVerifyData was only reachable on the concrete class and not through whatever type _api is declared as. If _api ever holds another implementation, such as a simulator or a different FPGA API, the cast throws InvalidCastException instead of reporting a verify result. The fix is to call EndVerifyData straight on _api and rely on the interface exposing it.

I still need to check that the declared type of _api actually carries EndVerifyData with the same signature and return type, spiApiResponse. Otherwise the cast must stay. The neighbouring SuperAlgo cleanup of redundant casts on JobOperation and WriteRegister points the same way. The timeout stays 9000 and the failure handling is unchanged. A test should use a non-AlgoFpgaApi stub and check that each EndWrite path runs and reports the stub's failure.